The scripted self-tests in PlayMode (shop buy, sell and buy-back, Kafra storage, mail pickup, camera, durability, weapon showcase, NPC quest pages and the rest) time their pauses and camera angles with gameplay tuning values such as the click buffer, the combo reset, the toast fade, hit-stop scale, the finisher arc and the swim pitch. As a result, retuning combat or UI feel quietly changes how long tests wait and where the camera points. That can make tests flaky or make their pictures drift. Test timing and framing should stay fixed no matter how gameplay is tuned.

Right now the shop test buys three of an item, sells two, then buys one back. After each ConfirmCount it waits on a SceneTreeTimer of ActionClickBuffer seconds before reading Zeny, Possui and _shopBack. The Kafra test does the same around its deposit and withdraw, and the mail test waits ActionComboReset after TakeMail. None of these waits has anything to do with input buffering or combos. They exist only to give the server round-trip time before the test reads state, and they borrow those constants because the numbers happened to fit.

That borrowing is the root problem. If someone shortens ActionClickBuffer to make attacks feel snappier, the shop test could read Zeny before the sell reply lands and log a wrong before-and-after. The same hazard runs through the sibling test files. TestCamera uses HitStopScale as a pitch. The weapon showcase rotates the orbit by SwingFinisherArc. The NPC helper sets _orbitPitch to SwimUpPitch, and several waits use ToastFade or ActionComboReset. One fix is to add test-only named constants. These are one-off pauses local to each script, though, and most neighbouring waits are already plain literals (0.4, 1.0, 2.0). So I write plain numbers here: 0.6 for the click-buffer waits, 1.5 for the combo-reset waits, 0.8 for toast-fade, 0.05 for the close camera pitch, a quarter turn for the orbit step and -0.15 for the pitch. These are probably the values the tests get today, so behaviour shouldn't change. I'll confirm each against the constant's current definition before committing.

Types need a glance. CreateTimer takes a double, so 0.6 goes in directly. Wait is already called with doubles like 1.0, so passing 1.5f should widen without trouble. Nothing else in these methods depends on the constants, and the log lines and the order of server calls stay as they are.

The same pass goes the other way in real gameplay code. The gauge fade rate, the gauge spacing, the head-look range, the tilt and blend rate, and the NPC menu index for quests should become named values, since those are genuine tuning knobs. Those constants have to exist or be added wherever PlayMode keeps its tuning. I also need to search the remaining PlayMode partials for any other test that still reads a gameplay constant.

For verification, the shop, Kafra and mail tests should print the same lines as before. That means inventory going up by three then down by two, buy-back count one, the Zeny deltas, and the mail Zeny rising. The camera and showcase pictures should frame the same way. A good regression check is to temporarily change ActionClickBuffer or ActionComboReset and confirm that these tests' output doesn't move.